The mecha editor's colour picker lacks several things the rest of the editor now expects from it. Other code needs to set the picker up (target, slot, alpha, callback, starting colour, whether its position is fixed) without it opening. It also needs to move a colour between RGBA and the picker's HSVA form and refresh the hex field from it. It needs to tell a long right-button hold from a click, and to test whether a screen point is inside a rect on any canvas. The mouse-in check should use the game's main camera. Without these the editor cannot build or behave as intended.

Right now the picker can only be set up through the paths that open it: the existing setup ends with `isOpening = false; Open();`. Nothing fills in `target`, `index`, `hasAlpha`, `onResponse` and `color32` while leaving the window shut. I also want the picker to hold `isOpening`, a `posFix` flag, a `ChromaResources` and a `ColorParser` as its own fields here. So I add a setup method that copies those values, stores `posFix`, sets `color32` and clears `isOpening`, and does not call `Open()`. Callers decide when to show it.

For colour math I don't want a second HSV conversion inside the picker. `MechaAppearance` is getting static `RGBA2HSVA` and `HSVA2RGBA` helpers. They use Unity's `Color.RGBToHSV` and `Color.HSVToRGB`, with hue rounded to 0–360 and saturation, value and alpha rounded to 0–100, all clamped. The picker just delegates: one method fills `hsva_tmp` from `_color`. The other writes `ColorUtility.ToHtmlStringRGBA` of the converted HSVA into `hexaDecInputField`. That string always carries alpha, even when `hasAlpha` is false, so I should check that the hex parsing side accepts the eight-character form.

In `CheckMouseIn`, `worldCam` is read from the player's camera object today. I switch it to `GameCamera.main`, the same camera the new inspect raycast uses. The local `gameCamera` then no longer feeds `worldCam`, and whether it can go still needs a look. `WithinRect` returns false for a null rect. When no camera is passed and the canvas is not screen-space overlay, it falls back to the canvas's `worldCamera`, so camera-space canvases hit-test correctly. Overlay canvases keep a null camera, which is what `RectangleContainsScreenPoint` wants.

`LongRightDown` records the mouse position and `Time.realtimeSinceStartup` on the frame the right button goes down. It returns true while the button is held and the elapsed time in milliseconds is at least the threshold. It only sees the press if it is called on that down frame. If a caller polls it only sometimes, it works from an older timestamp. Tests should pin down a few things. The no-open setup must leave the window closed with every field set. An RGBA→HSVA→hex round trip must keep the colour, including the clamp at the edges. `LongRightDown` must stay false before the threshold and become true once it is reached. `WithinRect` must handle a null rect and both canvas modes.